If connecting or sending the START message fails, the bridge service still keeps the half-initialised connection. Later calls then skip setup and use a connection that never started. A failed attempt should leave the service uninitialised, so the next call tries a fresh connection.

Today the method assigns the new BridgeConnection to _bridgeConnection before anything has happened on it. It then blocks on Connect() and awaits SendMessage for the START message. If either of those throws, the field is already non-null. Every later call sees `_bridgeConnection != null`, skips the whole block, and goes on with a connection that never connected or never sent START. Listen is never attached to it either.

The fix is to build and drive the connection in a local variable and assign the field only after Connect and the START send both succeed. Listen then runs on the stored field as it does now. A try/catch that nulls the field on failure would also work, but it is noisier. Deferring the assignment is simpler. The local connection may hold resources after a failure, so disposal probably still needs a look. This also does not make concurrent callers safe; two of them can still both build connections. A test should make Connect or SendMessage throw and check that a second call tries to connect again.